The shared test helpers for the score engine have no common way to build a fresh score with chosen staves, to build one from hand-written slots, or to print a stretch of a score as readable text. Each test class has grown its own private version of these: a blank-score builder, a stave adder, and several slightly different code printers. Tests are hard to read and compare, and the helpers drift apart. I want one shared set in the test startup module that every test class can use, so assertions on score contents look the same across the suite.

Right now the startup module gives tests PlainStave, Code and a few score builders. It has nothing that starts an empty score with staves, and nothing that turns a score into text. So EngineTests2.Blank writes the Empty resource to a temp file, loads it, fills in StaveData and calls SetNewStaves and AddStaves. EngineTests1 has its own Loaded and AddNew doing the same through CopyScoreData(EmptyScoreWords()). Each class also has its own way to print codes: Codes in EngineTests2, a hex printer in EngineTests1, and Walk in LayoutTests. The outputs differ, and expected strings can't be moved from one test to another.

The first piece I'll add builds a score from staves. It takes NewScore, copies in EmptyScoreWords(), calls SetNewStaves, sets cst to 0 and runs AddStaves(True, False), the way loadXMLfile starts a score. This drops the temp file Blank uses. With that in place, Blank shrinks to building its StaveData and calling the helper, and EngineTests1's Loaded calls it with two PlainStaves.

I also want to build scores from slots written by hand. One helper takes the start score's words, drops the final word, appends each slot's words, adds the "****" end code and copies the whole array back in. A second helper makes one slot's words. Word 0 is the slot marker, &H4C532A2A. Word 1 starts at 3 with the flags in its top half and grows by each code's length. Word 2 is &H810 with the beat in its top half. The flags need documenting: &H8000 marks a barline, and then the beat is the length of the bar it ends. The low bits give the kind, 2 for a first-time bar and 3 for a second-time bar. I'm assuming the end code goes last because NextSlot and EndOfScore expect it there; I should check that against the loader.

The dump is the main piece. It walks from a given slot, or from NextSlot(4) when first is 0, and stops at EndOfScore or when the count runs out. Each slot prints as its beat and a colon, or for a barline as "|" and the bar length, read with GetNibble(p + 2, 1). It adds "E" when bit &H100000 of word 1 is set, which I take to mean an end bar. After that comes each code as SS and Stave, then "=" and its remaining words in hex, with the word count taken from the top byte of the code's first word. Plain hex of every word is uglier than Codes' heads-and-accidentals form, but it works for every code type: GC strings, NC heads, KS. It also shows when a transposition changes a word the old format hid. The cost is that the expected strings in the transpose tests get rewritten in hex, for example "0: KS2=B KS1=B".

For checks: a dump of an imported score should not change after KernScore, once a clef is inserted and deleted to leave an empty slot. The transpose tests should match exact dump strings, with count 1 or 2 limiting output to the slots they care about. The count parameter defaults to -1, so it never reaches 0 and the dump runs to the end. I'll also tighten the Code summary to say how its first word is laid out instead of pointing at another document.